On devices whose data-flash entries in the parameter file's DataMemoryBlock table do not start at entry 0, the setup reports the wrong data-area addresses. The data start/end block addresses and the data start address are read from the beginning of the table, not from the device's own entries. They only come out right for a device whose offset (DMEMBO) is 0. A second device with its own data blocks further down the table shows the first device's ranges. Block numbers should count from the device's offset, both when a device is chosen and when a setting file is loaded.

Today every read of paramData.DataMemoryBlock in this class uses the bare block number. The start-block setter takes the entry at dataStartBlock and subtracts BLOCK_MEMSIZE to get the first byte of a 1 KB block. The end-block setter takes the entry at dataEndBlock as the end address. The settings-load path around line 1369 does both without a length check. The device-selection path computes dataStartAddress from the entry at dataEndBlock. The class already stores dataMemoryBlockTableOffset, and the device-selection path even assigns it from SignatureSetting[sigNumber].DMEMBO, but no lookup uses it. So the offset is tracked and then ignored, and any device with a nonzero DMEMBO reads another device's entries.

The fix is to index the table with dataMemoryBlockTableOffset plus the block number everywhere. The block numbers stay relative: dataStartBlock is still 0 and dataEndBlock is still DBLOCK - 1. Storing absolute table indices in DSBLOCK/DEBLOCK is the alternative, but it would change what those values mean in saved setting files and in the UI. Adding the offset at lookup time keeps the stored numbers as they are. A device with DMEMBO 0 behaves exactly as before.

In the setters, the bounds check has to compare the table length against the same summed index. Otherwise a block number that passes the check could still run off the end once the offset is added. The fallback of 0 for a number past the table stays. In the device-selection path, dataStartAddress is computed before dataMemoryBlockTableOffset is assigned. There I index with SignatureSetting[sigNumber].DMEMBO directly rather than reorder the assignments. The start and end block addresses that follow the assignment can use the field. On the load path an out-of-range summed index still throws, and that exception is still wrapped as an ArgumentException.

Order is the subtle part. Because the setters now read dataMemoryBlockTableOffset, whoever fills a setting file must set DMEMBO before the start and end blocks. Otherwise the setters compute with a stale or zero offset. The code that copies signature settings into the setting file (probably in the form that does device selection) needs DMEMBO moved ahead of the data-block assignments. The same mistake probably exists elsewhere. The other places that compute DSADD or dataStartAddress as the entry at DBLOCK - 1 minus DMEMSIZE plus one need DMEMBO added to the index too. The code that copies data-memory-block entries into the setting file's DataMemBlock also needs a look: its copy length should probably be DBLOCK rather than DBLOCK - DMEMBO.

The loaded path depends on the setting file's own DMEMBO being restored before DSBLOCK/DEBLOCK are applied. I still need to check the order in referenceSettingFile. Load errors there are currently swallowed. If they are, a bad offset would go unnoticed, so that is worth looking at together with this change.

A test needs a parameter file with two devices. Device 0 has 4 data blocks at DMEMBO 0. Device 1 has 8 blocks whose entries start at table index 4. Selecting device 1 should give a start block address at the first byte of its first block and an end block address equal to its last entry, 0xF1000 through 0xF2FFF. Its data start address should be that end minus the data size plus one. Device 0 should still give its original 0xF1000–0xF1FFF range. Setting DSBLOCK/DEBLOCK on a device 1 setting should resolve through the offset. A block number whose summed index passes the table end should yield 0 from the setters.